The passed-checkpoint and player-pointer lookups in LevelProgressBar copy the matched list entry into a throwaway local (one oddly named `editme`) before calling a method on it. This reads like a workaround and hides intent. The calls should read directly, with no change in behaviour.

Both lookups scan a list by `GetTrackedTransform()` and return on the first match. One calls `SetPassed()` on the matching checkpoint. The other calls `SetToPlayer()` on the matching pointer. Each first stores `checkpoints[i]` or `pointers[i]` in a local, `editme` or `pt`, and calls through that. The name `editme` hints that someone worried the call would not reach the stored element. That worry only makes sense for value types. I still need to check whether `LevelProgressBarCheckpoint` and `LevelProgressBarTracker` are classes; they are probably components.

If they are reference types, calling the method straight on the indexer result reaches the same object, so the local adds nothing. If they were structs, the local copy would not write back either, so dropping it changes nothing in that case too. A real fix for structs would need an explicit write-back, so I should confirm the type before relying on this. The early return stays as it is. A test should pin down that after the transform-based call, the stored checkpoint reports passed and the matching pointer sits at the player.